The judge monitor misreads several server replies. A match_end value of false is treated as "the game has ended". The A/B scores are always copied from the left/right scores, so after teams swap sides ScoreA and ScoreB show the wrong team's points. Team B's name falls back to teams.red instead of teams.blue. The local test match's winner field says "A" or "B" by side rather than naming the team actually ahead. All of these should report what the server means, so the monitor shows correct scores, names and end-of-game state after side swaps.

Right now the submit-response parsing sets matchEnd whenever match_end is present and its ValueKind is not Null. A server that always sends the field and sets it to false while play continues would therefore look finished. I want Null and False both to mean "not ended", and any other value to mean "ended". That keeps the existing rule that an object or true counts as an end.

The snapshot parser assigns ScoreA and ScoreLeft from one Num call that prefers score_left, and it does the same for B and right. Once sides swap, score_left belongs to team B, but ScoreA still gets it. The fix is two separate lookups. ScoreLeft keeps the order score_left, then score_a, then scoreA. ScoreA reads score_a, then scoreA, then score_left as the fallback. The right and B scores mirror this. When only one family of fields is present, both values still match, which keeps the behaviour the comment promises. A swapped snapshot with left 1 and right 2 should now give ScoreA 2 and ScoreB 1, and the test should assert exactly that pair next to the existing left/right assertion.

In Team, the fallback always looks up teams.red, even when resolving team B. Since callers pass the name aliases, I key off names[0]: "team_b_name" selects blue, and anything else selects red. A separate parameter would be more explicit, but it would mean changing every caller. It is worth checking that all team-B call sites really pass "team_b_name" first.

The local test match has the same side-versus-team confusion. Winner compares ScoreLeft with ScoreRight and returns a fixed "A" or "B". It should return LeftTeam or RightTeam, so a swapped game names the actual team. A tie still returns "", and games that are not done still get no winner.